The calculation log for this IS 800 shear-strength equation comes out wrong. Symbols land in the wrong places, values are shifted, and the superscript and bold formatting does not appear, possibly with a formatting error. Both forms, with and without the times factor, should print each symbol and value in its intended place, correctly formatted.

Both branches call AddEquationToLog with format strings whose content starts at {6}. They use {1} around the square-root and squared exponents and {5} around the result. The array passed in, though, begins directly with Nomenclature.DisplayName(326) at index 0. So {6} resolves to some later value instead of the result symbol, and everything after it shifts. {1} and {5} print a nomenclature name or a value where a formatting marker belongs. With the highest placeholder at {12} or {11}, the array is probably too short, so string formatting may throw rather than just print garbage. Sibling equations in this namespace show the same mismatch. The project convention appears to reserve slots 0 to 5 for the markers "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~".

I could renumber the templates from {0} instead. But {1} and {5} need those marker slots, and keeping to the shared layout means prepending the six markers rather than rewriting the equation text. I apply the same fix to the sibling equation files. A test should render both branches and check that no exception is raised, that the symbol appears first, that TimesFactor sits at {7}, and that superscript and bold markers surround the right text.